When an enemy dies and the camera shakes, the camera should keep following the player. If the player moves during the shake, the camera should track them. Once the shake ends, it should sit at the player's position plus the usual spawn-point offset. The enemy tests should cover this. Explosive enemies should be covered only by the campaign wave test, including what happens when the last one blows up after victory.

The death test in EnemyTests currently waits for the camera's y to leave 10, then waits a second and checks only the limbs. It never checks that the camera tracks the player during the shake or where it comes to rest. The shake probably works from a position captured when it starts, so a player who moves mid-shake would leave the camera behind. I want the test to move the player 3 units right once the shake has begun. After 0.3 s, the camera's x should read 3 to two decimal places. After 0.7 s more, it should be within 0.01 of (3, 10, −8), which is the spawn offset kept relative to the player. The limb scale and deactivation checks stay as they are.

The separate explosive test repeats what the wave campaign already exercises, so I'm removing it and updating the file's header comment to say detonation now lives in WaveTests. The stronger version belongs there. It should weaken the player, wait for an explosion, and hold Fire facing away from the last enemy. When the result opens, it records health and bullets. After 0.5 s it checks that the late blast and the held trigger cost nothing, and that kills is still 2.